The generated PowerPoint parser classes use different names for the same base-class hooks. Depending on the file, the reset overrides are called ResetAttributes/ResetValues/ResetChildren, ResetFields/ClearFields/InitializeFields, or ResetDefaults/ResetElements/ResetState. The "skip this element?" check and the child-writing call also vary, among them TryReadCommon, ShouldSkipElement, IsIgnorableElement, WriteNamedElement and Serialize. This makes the element classes hard to read and maintain, and it blocks a single shared ElementBase contract. The generated classes, including SlideTiming, should all use one consistent set of member names, with reading and writing behaviour unchanged.

In this SlideTiming class, the read loop calls ((ElementBase)this).TryReadCommon(reader) on each child element and skips it if handled is true. It overrides three empty reset hooks: ResetAttributes, ResetValues and ResetChildren. Each Write* helper for tnLst, bldLst and extLst writes a newline and, when the child is non-null, calls WriteNamedElement with the local name and the presentationml/2006/main namespace. The base class is being brought onto one vocabulary. Other generated classes spell these same hooks differently, and some even reuse ResetState for a different slot. So this file has to move to the agreed names.

I map the three hooks by position: the first reset becomes ResetState, the value/element initializer becomes InitializeState, and the choice/children hook becomes ClearState. I follow that mapping exactly here, because in another file the old ResetState was the third slot. A naive search-and-replace on ResetState would therefore put bodies in the wrong hook. Here all three bodies are empty, so order only matters for consistency. In files with real bodies it decides whether level gets its default or timeNodeList gets allocated. TryReadCommon becomes ProcessElement, and the child WriteNamedElement calls become Write, with the same arguments. I keep the odd `if (true && (false || ...))` guards as they are, to avoid behavioural drift. Renaming the methods in the base class has to happen together with every override and caller, including ToStr→WriteValue elsewhere. Other call sites that use the old names probably still need a look.

A test should round-trip a p:timing element with tnLst, bldLst and extLst children and check that output order and namespaces match. It should also check that a missing child is still omitted and that unknown elements are still skipped.